A local variable in the HOI button setup is misspelled "havne" where it holds the haven looked up by Id_Haven. The misspelling makes the code harder to read and search. It should be spelled "haven", with no change in behaviour, as part of a wider cleanup of unclear local and parameter names.

The setup code calls CAPlay.GetHaven(Id_Haven) and stores the result in a local named "havne". It returns early if that is null. In the default-HOI branch it sets btn_set.alpha to 0.5f when the haven's HOI_Tid matches cfg_hoi.Tid, and to 1f otherwise. The name is a simple transposition typo. Anyone grepping for "haven" misses this spot, and a reader has to stop and puzzle over it. Related cleanups elsewhere rename vague names such as "ag" to "gd" and "asd" to "ag_result", so this fits the same pass.

I rename the variable to "haven" in its declaration, in the null check, and in the alpha comparison. The variable is local, so nothing outside the method depends on it. I should still check that no other "haven" already exists in the same scope, because that would shadow it or fail to compile.

No test is needed beyond confirming the code compiles. The null early-return and the 0.5f/1f alpha logic stay exactly as they are.